The installment schedule screens decide how to format each due date by looking up the settings entry with Id 100014 in FrmMainForm.lstFCDEnt. That number is typed out by hand at every date-formatting point, twice per point, across several forms. Nothing says what it means, and a typo or a renumbering would break date display quietly in one loan type. I want this setting referred to by a single named definition that says it is the date display format, used everywhere it is looked up. The dates the screens display and store must not change.

Right now every branch that fills the installment grid builds a due date (weekly with AddDays(i * 7), monthly with AddMonths(i), quarterly with AddMonths(3 * i), half-yearly with AddMonths(6 * i), yearly with AddMonths(12 * i), fifteen-day with AddDays(i * 15), daily with AddDays(i), and the single-row type "7") and then runs the same check. It calls lstFCDEnt.Find(p => p.Id == 100014). If that entry's Status is true, the IID text is the date formatted with the entry's DefaultValue. Otherwise it uses the format in the else branch, which the comments give as dd-MM-yyyy. The ID column keeps the real DateTime.

The trouble is the bare literal 100014. In this file it shows up twice in each of these blocks, and the sibling installment forms repeat the same pattern. Only the comments explain what the number is. Nothing links the copies to each other, so finding every use means searching the code for a number.

I plan to add a FeatureFlags enum with a DateEditFormat member equal to 100014, and compare against (int)FeatureFlags.DateEditFormat. The cast matches the Id property's type, which is probably int, so the lambdas stay the same apart from the operand. An enum fits better than a lone constant because lstFCDEnt holds other feature entries by Id too. Those can probably move into the same type later instead of each getting its own constant. The repeated blocks suggest a bigger refactor: do the lookup once per method, or move the whole "format a due date" step into a helper. That would reduce the duplication, but it would also change where and when Find runs and how the branches are laid out. I am keeping this a mechanical swap so that behaviour stays exactly as it is and the review is easy. Pulling out a helper is a separate step.

The main risk is the enum value. If DateEditFormat is anything other than 100014, Find matches a different entry or nothing, and every grid either uses the wrong format or throws. How Find behaves when nothing matches does not change. The comments in the sibling forms already say the entry must exist, and that stays true. Only one of those comments still mentions "Id 100014" by number. That is accurate, but I should make sure it still reads naturally next to the enum name. The enum has to live in the BRAROLIO namespace, or somewhere it is imported, so every form compiles.

Beyond this file, the same replacement goes into the other installment forms that format IID with this lookup. Their variable names differ (row/dueDate, a, dtNewDate, dtDate) but the pattern is the same. Once they are done, I will search the whole project for any remaining 100014 so no copy is left behind, including places outside the installment screens.

A test should pin (int)FeatureFlags.DateEditFormat to 100014. It should also check, for at least one interval type, that with the entry's Status true the IID cell uses DefaultValue as the format. With Status false it should fall back to dd-MM-yyyy. In both cases ID should hold the same DateTime as before. That shows the rename left the output unchanged.